In the quiz 111 result gauge, the method that places the progress bar keeps the bar's horizontal position in a local variable named only `a`. Anyone reading or changing `SetSuage` has to work out from the final line that this number is the bar's anchored X position. Please give it a descriptive name so the method reads clearly. On-screen behaviour, text and scores must stay exactly as they are.

Right now `SetSuage` starts `a` at -303. It switches on `successNumber` for cases 0 through 5. Each case sets `a` to a fixed X value, running from -303f up to 303, and fills `guageText` with "n/5" and `scoreText` with a score from "0" to "100". At the end it sets the bar's `RectTransform.anchoredPosition` to (a, 0). The code works; the only problem is that `a` says nothing about what it holds. I'm renaming it to `barPosX` because that matches how it is used, as the X of the bar's anchored position.

I'll rename it everywhere it appears: the declaration, all six case assignments and the final Vector2 construction. The -303 default stays, so a `successNumber` outside 0–5 still puts the bar at the empty position, as it does today. I'm not touching the odd spellings `SetSuage` and `guage`. Renaming the method or the class could affect other callers or serialized component references, which would need checking first. It is also wider than this cleanup needs. The variable is local, so nothing outside the method changes. There is no behaviour to pin down beyond confirming the bar positions and texts for 0–5 are unchanged.